The wizard page that runs the SQL update (ucSynRunSQL) sets the state of its two task indicators, "Creating backup" and "Running SQL script", through a status enum nested in ucStatusTask. The wizard has to build and run against the status control's plain integer status. Each task should still show as not started at first, as running while it works and as completed when done.

Today the page writes ucStatusTask.En_Status values into TaskStatus in four places. The designer code sets Not_Started on both taskBackUP and taskRunSQL. The step-start code sets Running before it calls Refresh. The step-end code sets Completed. The status control probably takes an integer now, so these enum references keep the page from building, and the whole wizard with it. I'll use the integer codes -1 for not started, 0 for running and 1 for completed. I won't add a local enum or constants here, because that would mean a second definition of the states that could drift from the control's own. It is worth checking that the control really reads -1, 0 and 1 with those meanings. Otherwise the indicators would draw the wrong state, or none, without any error.

The designer part also needs care. The literal -1 has to survive the form designer re-serialising the file, so that property is worth reopening after the edit. The Refresh calls, including the early repaint for progress callbacks that arrive while the UI thread is busy, stay as they are. A test should take an existing database through the sync path and check two things: the run finishes, and both tasks end up marked completed.